The kiosk controller no longer builds against the current data model, and the kiosk list endpoint is declared twice. User records now expose `id` and `branch_id` instead of `ID`, `Branch_ID` and `Branch_Type`. A branch's type is now stored only on the branch record, so the "kiosks this user can access" lookup (`svc/Kiosks/access_user`) has to take the type from the user's branch. Plain `GET svc/Kiosks` should come from a single action that leaves out soft-deleted kiosks. Until this is fixed the service cannot be built or tested.

Right now this partial declaration of `KiosksController` has its own `[Authorize]`, `[Route("svc/[controller]")]` and `[ApiController]` attributes. It also has its own parameterless `[HttpGet] GetKIOSKs`, which returns every kiosk ordered by id with no `deleted_flag` filter. The class is split across files. The other declaration probably already carries the class attributes and a list action, so these copies clash and should go. The tests expect `svc/Kiosks` to drop a kiosk once its `deleted_flag` is set, and this version never checks that flag. I'll confirm the other partial's list action filters on `deleted_flag` before relying on it.

`GetKIOSKsAccessByUser` still reads `ID`, `Branch_ID` and `Branch_Type` off the user. I'll switch to `id` and `branch_id`. For the branch type I'll load the user's branch from `BRANCHes` by `branch_id` and branch on its `branch_type`. This follows the other endpoint that now checks the type through `BRANCHes` instead of a column on the kiosk. I could copy a type onto the user or the kiosk again, but that would bring back two places holding the same fact.

The branch lookup can come back empty. Using `?.` on it means a user whose branch is missing matches none of the type checks unless their `branch_id` is literally "SA". The "SA" shortcut and the case-insensitive `ToUpper` comparisons on `parent_id` and kiosk `branch_id` stay as they are.

Tests should cover the type rules. A user on a type 1 branch sees all kiosks. A user on a type 2 branch sees kiosks of its child branches. A user on a type 3 branch sees only its own branch's kiosks. Tests should also check that `svc/Kiosks` resolves to one action and hides soft-deleted kiosks.